After the app data is cleared (ClearData), some code paths in the apps view model throw a NullReferenceException because they still expect the app collections to exist. These paths are removing an app from the update list, looking up an app in the cached updatable list, and refreshing the "my apps" list. Instead of crashing, they should tolerate the missing collections: skip lookups when a list is absent, and still refresh "my apps" correctly.

Three places call into a collection without checking it. RemoveUpdateApp calls FirstOrDefault directly on UpdateApps. The handler around the packageName lookup does the same on AppContext.CanUpdateAppList. The dispatcher callback that refreshes MyApps calls MyApps.Clear() right away, and its own comment admits that ClearData can leave MyApps null. If any of these collections is null, the view model throws. On the dispatcher path the exception happens inside a BeginInvoke callback, which is probably worse.

For the two lookups, a null list means there is nothing to find. So I make the lookup result null when the collection is null, and the existing `!= null` checks skip the rest on their own. I could return early instead, but that would skip any later code in those methods that doesn't depend on the match, so a null-conditional style lookup is the least disruptive. For MyApps, the comment explains why the code clears and refills instead of replacing: bindings keep the same instance. When MyApps is null there is no instance to keep, so I create an empty ObservableCollection first and then continue as before. I should check that the MyApps setter raises property change, so bindings pick up the new instance. That needs a look. I'll update the comment to match.

Tests should cover three cases. RemoveUpdateApp with UpdateApps null does nothing. A null CanUpdateAppList leaves its processing untouched. A refresh after ClearData fills MyApps from MyAppList, or leaves it empty when MyAppList is also null.